In the time-series export, the chart on the "Charts" sheet plots each compound as a line chart over time. The time column is used only as category labels, so uneven sampling intervals come out evenly spaced and the time axis is misleading. The chart should place each compound's peak areas at their actual time values, with time as a true numeric X axis. There should still be one series per compound.

The workbook builder currently sets the chart type to `ChartType.Line` when `result.IsTime` is true. It feeds `SetSourceData` a range that starts at column index 1, so the time column, column B of 'Measurements and X-axis', becomes the category axis. It only assigns explicit `XValues` in the non-time case, where they point at column A. A line chart's category axis is ordinal, so samples taken at 0, 1 and 10 units are drawn at equal spacing. That is the actual defect.

My fix is to switch the time case to `ChartType.XYScatterLines`. I start the source range at column index 2 so that only the compound columns become series. Then I set `XValues` for every series, pointing at column B for time and column A otherwise. One loop uses the chosen column letter, so both paths share it. I don't want to leave the time column inside the source range and hope it gets taken as X values. That behaviour is implicit and could just as easily produce an extra "time" series. The clustered column chart for non-time data keeps its type and still uses column A for its X values, now through the shared loop.

The test has to read the saved OpenXML back. It should assert a single chart containing a `scatterChart`, not a `lineChart`. Series names should be "PC 34:1" and "PE 36:2". The `yVal` references should be $C$2:$C$3 and $D$2:$D$3, and every `xVal` should reference $B$2:$B$3. Together these pin down that time supplies the X values and is not a series of its own. I'm renaming the test to match.